When updating a D365 Business Central scenario fails at re-subscription, the old webhook is already gone, yet the scenario is still stored as active. The error logs also attach whole request and scenario objects, which can carry the BC secret. The scenario should end up switched off, and logs should hold only identifiers.

In UpdateScenarioAsync, when the renewed subscription call returns null or a non-success status, the service logs and returns false. By then the old subscription has already been removed, so the stored row still looks active but has no working webhook behind it. I will mark newScenario inactive, update it, and save before returning false. That keeps the record honest, and a later delete still works. Every Exceptionless log in Add, Update and Delete currently attaches the full request or scenario object. I will log only identifiers instead: the subscription ID, the scenario ID, or the D365 company ID (null-safe in the catch blocks).

The integration test should drive a refused re-subscription with an unknown company. It checks that the update returns false and that the remaining scenario has IsActive false and a null SubscriptionId. Deleting that scenario should then succeed even though the unsubscribe fails, and the log should say "Failed to delete after unsubscribe". Across the captured logs, "bc-secret" must never appear.